The copy, move, add and check-permissions helpers each carry their own copy of the same traversal. Each one acts on the web when it is the top site or a cascaded subsite with unique permissions, then loads the lists and acts on lists with unique permissions and on their items. Group-membership handling is also split: copy adds the second user to each of the first user's groups, and move has separate code to remove the first user. This duplication makes the operations easy to drift apart. The walk and the group logic should each be defined once, with unchanged behaviour.

In the copy helper, the traversal decides whether to act on the web: it does so when isTopSite is set, or when isCascadeToSubsite is set and the web has unique role assignments. If either list cascade flag is set, it loads the lists with Title and HasUniqueRoleAssignments. It then calls the per-list action for lists with unique permissions when isCascadeToList is set, and the per-item action for every list when isCascadeToListItem is set. The move, add and check helpers repeat this shape. The check helper also needs DefaultViewUrl on each list. I will move the walk into one shared permissionsWalk that takes three delegates, one for the web, one per list and one per list's items. It will load DefaultViewUrl for every caller so the check helper keeps working. Each helper then passes lambdas that close over its own arguments. Delegates fit better than an operation-type switch because the callers differ in arguments and the check helper does extra work inside each step.

For group membership, the move helper's loop differs from copyGroupMembership only in the action and the detail text. So copyGroupMembership will treat a null objUser2 as "remove objUser1 from the group" and log "removed from Group" rather than "added to Group". Move then calls copy with null. One side effect: a failure during a move will now be logged under the copy function's exception label, not "moveGroupMembership". That is acceptable, but worth noting. The detail text must test for null before reading objUser2.LoginName, or it will throw.

Tests should confirm that copy still adds objUser2 to each group and reports success. They should confirm that move removes objUser1 with the same detail string as before. They should also check that walking with only isCascadeToListItem set skips the per-list action but still visits every list's items.